The lobby tests cover nickname entry but nothing about navigation. Nobody checks that each lobby button, and each item in the side menu, opens the screen it should with its handler attached. Nobody checks that the top menu's back button returns to the lobby either. A miswired button or a screen that never leaves could slip through unnoticed. I want one test that walks every lobby and side-menu entry and checks the screen that opens. It should also cover the side menu opening and closing and the few popups that sit over the lobby without hiding it.

Today the lobby test class drives the lobby through the shared fixture and checks nickname handling, down to the exact refusal text. It already has helpers to click a transform and to run frames until a condition holds with a timeout, and the fixture exposes Lobby. Nothing yet exercises the buttons that lead away from the lobby. The side menu's items under "Menu/" and the top menu's "Back" are untested. A broken binding there would only show up by hand.

I'll make it table-driven. Each entry gives the button path, the eUIName screen object it should bring up, and the script expected on that screen. A Theory per button would look natural, but the steps depend on order. Each screen must be backed out of before the next click, and the side menu stays open or closed between items. So a single Fact looping over the table keeps that state honest. Some screens have no prefab in ui_data yet and load as a blank placeholder named after the screen. For those I still require an object with that name. I only demand the script when the prefab file exists under Application.dataPath. Menu/Troops and Menu/Explore carry a null script because I don't know one to assert. I resolve the script type by name from the assembly of UI_Lobby_EventHandler rather than referencing each type directly. That keeps the table plain strings.

The side menu needs care. Its items are reachable only after MenuButton is clicked, and BackWidget being active is my signal that it is open. So before any "Menu/" entry I open it if it is closed. After the click, every item except Menu/Smith should have closed it. I'm recording that as the behaviour the test expects, though it's worth a look whether Smith is meant to differ. At the start I assert the menu is closed. I also assert BuffIcon is hidden, since a fresh player has no booster, hot time or member card.

Two entries are popups rather than stacked screens: HotTime and the total help page. They leave the lobby active, and the top menu's back would not dismiss them. For those I assert the lobby is still active, destroy the popup object myself and move on. Every other screen must hide the lobby. Then clicking Back on UI_TopMenu_EventHandler.TOP_MENU_EVENT must bring the lobby back within the timeout. That round trip is the main regression guard.

Edge cases include screens reached twice: Option, Shop, Mission and Smith each have both a lobby button and a side-menu item. This confirms that back from one entry path doesn't corrupt the stack for the next. The wait uses GameObject.Find, which only sees active objects, so a screen that loads but stays inactive fails the wait. The failure messages name the button and screen so a broken entry is easy to spot. At the end I reopen the menu and click the widget behind it, then check that BackWidget is inactive. That pins the second way of closing the menu.

No production code needs to change; this is coverage only. The table lives beside the test as a static readonly array of tuples. If a button or screen gets renamed, the table is the single place to update.